Two next-event messages are wrong. For "My Own Plan" dilation, once today's last time on line 1 or line 2 has passed, the message should point to tomorrow's first time. It does not, because the time is still picked by comparing against today's clock. Separately, a once-daily HRT estrogen schedule leaves the second time empty, and asking for the next estrogen event then fails instead of giving tomorrow's dose. Both messages should show the correct upcoming event.

For dilation, getNextDate(lineToUse) may move the session to a later day. The time choice for lines 1 and 2 still parses bare times with DateTime.Parse, which gives today's date. So after today's last time passes, the check on the first time fails and the code falls through to a later time on the list. It should pick that later day's first time. I'll work out once whether eventDate differs from today's date string, in the same "dddd dd MMMM yyyy" format. Then I'll take the first time whenever it does. That check has to come after getNextDate, because getNextDate can advance lineToUse.

For estrogen, the code parses sfDataHRTESTime2 with Substring(0,05) on every call, so an empty string throws. When the second time is empty, I'll treat that dose as already passed by setting nowTime to now. Elsewhere a similar branch uses DateTime.Now where it should reuse the captured now, which I'll fix too.

The tests should set a start date of today and three times at or before 00:02, and run only after 00:02 so those times have passed. They should expect tomorrow at 00:00, then do the same with line 1 given zero duration and line 2 holding two times. One more test should set "Once Daily" with an empty second time and expect tomorrow at 00:00.